The combo box and check box controls with built-in tooltips need to keep working after Windows Forms recreates their window handle, for example when a style property changes. Setting the tooltip text or turning the tooltip on afterward must not fail. Right now nothing checks this.

ComboBoxEx and CheckBoxEx each manage their own tooltip through ToolTipText and ToolTipAvailable. The tooltip is probably tied to the control's handle. When the handle is destroyed and rebuilt, the tip could be left pointing at a dead window or already disposed. A later change to the text or availability would then throw or quietly do nothing. I need to confirm how both controls handle their handle being destroyed and created again. This change only adds a regression test, so that behaviour is pinned down and cannot drift back.

RecreateHandle is a non-public method on Control. I call it through reflection instead of writing test subclasses, so the test drives the real classes. The form is shown first so that both controls actually have handles to recreate. The test runs inside FormHost.Run, which probably gives it the UI thread that WinForms needs. After the recreate, I set the text and then switch availability on for both controls. The test passes if no exception is raised. Disposing the form at the end also covers tearing the controls down afterward.